The waypoint and task (.cup) reading and writing code no longer builds against the shared Globals class. The degree/radian conversion constants it uses have been renamed there, as part of a wider renaming across the SeeYouStructure library. Other names have moved in the same sweep: the unknown-fix sentinel, a distance-formula enum member and the iso-style type. This file needs to compile again, keep converting runway directions and observation-zone angles (A1, A2, A12) exactly as it does now, and read and write .cup files identically to today.

This file parses and serialises SeeYou waypoint lines and observation-zone definitions. When reading, it turns integer degrees into radians. That covers the runway direction and the zone angles A1 and A2, and A12 when parsed as a double. When writing, it turns radians back into degrees, rounds A1, A2 and the runway direction to int, and formats A12 with one decimal in invariant culture. Every one of these conversions goes through Globals.Deg2Rad or Globals.Rad2Deg.

The need comes from the Globals rename. Elsewhere in the library the naming is moving to upper-case constant names. Fix constructors now use Globals.NODATA where they used fixUnknown. The distance code already refers to Globals.LATRADM. In line with that, the conversion factors are now DEG2RAD and RAD2DEG, so the old Mixed-case references in this file will not resolve. The fix is purely mechanical. I replace each Deg2Rad with DEG2RAD and each Rad2Deg with RAD2DEG, at the runway-direction read and write, the A1, A2 and A12 parse branches, and the A1, A2 and A12 output branches.

I could also add obsolete aliases under the old names in Globals, or inline Math.PI / 180 here. Either would avoid touching this file. But aliases would keep two spellings alive, which is exactly what the renaming is meant to remove. Inlining would scatter the same literal across files that all share one definition today. Following the rename keeps a single source for the factor.

I want the behaviour to stay byte-for-byte the same, so a few details need care. The default for A1 when parsing fails is Math.Round(Math.PI * RAD2DEG), which should still be 180 degrees before it is multiplied back to radians. On output, A1 is only written when it differs from Math.PI. So the round trip depends on the two factors still being exact reciprocals, as they were before. The runway-direction check against -16384.0 and the style range from 2 to 5 stay untouched. I am not changing any values here, but I should still check that the renamed constants in Globals keep their old numeric definitions and did not pick up a different precision.

Other files in the same sweep handle their own renames: the FixMode additions, Vm2 now pointing at SeeYouStructure.IsoStyle, and DistanceFormula.Spheric becoming Spheroid. I should search the project for any remaining Deg2Rad, Rad2Deg or fixUnknown uses outside these files. Any left over would break the build the same way.

For tests, a round trip should pin this down. Parse a waypoint line with a runway direction such as 270 and a landable style, write it back, and confirm the direction text is unchanged. Do the same for an ObsZone line carrying A1, A2 and a fractional A12, checking that A12 comes back with one decimal. Finally, check that an absent A1 still defaults to pi radians and is left out on output.